When the player does two downward flicks on the belt back to back, with no frame between them where no finger is on the screen, only the first one counts. Each flick that starts on the belt should count once, even when it follows another immediately.

Right now `IsFlick` uses `touchFlag` to tell when a touch begins. It is set on the first frame that `Input.touchCount` is above zero, and cleared only on a frame where `touchCount` is zero. If one touch ends and the next begins in the same or the following frame, the count never drops to zero. The start of the second touch is then missed: `flickStartPos` and `flickFlag` are never refreshed, so the second flick probably does not register. Unity already reports a new touch as `TouchPhase.Began`, so I will take the start position and the on-belt check (x and y within ±5 and ±8) from that phase and drop `touchFlag`. An extra flag that tries to track touches across frames is what causes the bug.

The zero-touch case still returns false early. The rest of `IsFlick` still relies on `flickFlag` to count each touch once, so a long drag should still count only once. The test first waits so the speed settles back to 0.05, then does a drag followed at once by a flick and checks that the speed rises above 0.217, which shows both gestures counted.